The runtime UI builder test currently checks two separate things. It checks sprite sizing and anchor wiring, and it also checks that clicking MyButton runs its delegates. Because of that, when the MyButton click path breaks, the failure shows up in the sizing test and it is hard to tell what actually regressed. MyButton's click behaviour should have its own focused test, and the builder test should stick to its own concerns.

Right now RuntimeUiBuilderSizesSpritesAndWiresItsControls starts the template scene and types both "click PlayButton" and "click MyButton". It then asserts PlayButton's sprite and collider sizes, the Logo size, the Title anchor, the PlayButton click log, and "MyButton: clicked". Later it calls CreateSprite for a missing sprite and checks the error messages. The MyButton assertion is the only reason that click is typed there at all. It tests a different feature (delegates wired to MyButton) from the one the test name describes, so when it fails the report points at sizing and anchors.

I'll move it into a new fact, MyButtonClickRunsItsDelegates, placed next to the other per-control tests. It does a fresh Play.Start(Scene.BuildTemplate), types only "click MyButton", and asserts the log contains "MyButton: clicked". The builder test then types just "click PlayButton" and drops the MyButton assertion, while its other checks stay as they are. Each test starts its own scene, so the new one doesn't depend on any order. I should still check that nothing else in the builder test leaned on MyButton having been clicked, for example log contents or state read later. The later assertions I can see only look at PlayButton, Logo, Title and the Ghost sprite messages, so removing the click should be harmless. No production code changes.